The workspace has no way to see the TODO, FIXME, HACK and NOTE comments spread through a project's source files. Finding them means opening files one by one and searching. I want a scan of the open workspace that lists every marker with its tag, its text and its file and line. It should skip build output and non-source files, and show a short count of markers by kind. Picking an entry should open that file with the caret on the marker's line, so leftover work is easy to find and reach.

Today WorkspaceViewModel has nothing that gathers comment markers. The TodoItem model carries only a Tag, so there is no text, file or line to show or jump to. I give TodoItem Text, FilePath and Line, a LocationText of the form "name:line", and a colour per tag. The view model gets an observable TodoItems list that a panel can bind to.

The scan walks the workspace root recursively with IgnoreInaccessible, so one locked folder does not end it. It runs inside Task.Run so the UI stays responsive. It returns early when there is no root or the folder is missing. Deciding which files count, matching the marker, trimming long text and building the summary probably belong with the other shared helpers in WorkspaceHelpers, not inline here. That way the file filter can skip folders like bin and non-source extensions like .txt in one place. Those helpers, and the IsScanningTodos and TodoSummaryText properties, still need to be written or checked. Reading lines lazily with File.ReadLines keeps memory flat on big files. The line number is the zero-based index plus one. The collection is cleared and refilled on the UI side after the await, never from the worker. Opening an entry reuses OpenTab and sets the caret line and column together, then reports the location in the status bar.

The test should write a C file with a TODO on line 3 and a FIXME on line 4. It should also add a bin copy and a .txt note that must both be ignored. It then checks the listed tag, location and text, and that the summary reads "2 markers (1 TODO - 1 FIXME - 0 other)". Last, it opens the second item and checks that the selected tab is main.c with its caret on line 4.